Every encrypted value in the XML store is written with the same initialization vector, the one the symmetric algorithm already holds, so two equal values come out as identical stored data. Each value should get its own randomly generated IV, kept alongside it in the XML, and decryption should use it. Files written before this must still read back correctly.

Today the encrypt path builds its CryptoStream with symmetricAlgorithm.CreateEncryptor(), and the decrypt path with CreateDecryptor(). Both take the key and IV set on the algorithm, so every value shares one IV and equal plaintexts produce equal ciphertexts. To change that, I generate a fresh IV for each value, sized BlockSize / 8 bytes and filled from RNGCryptoServiceProvider, and pass it explicitly along with symmetricAlgorithm.Key to CreateEncryptor. The IV has to travel with the value, so the encrypted-value class gains an IV field, serialized as a base64 "iv" attribute and exposed as bytes for this code. Mutating the shared algorithm's IV property instead would be simpler, but it would leak state between values and make the decryptor depend on whichever IV was set last.

On decrypt, existing documents have no iv attribute, so IVAsBytes stays null. In that case I fall back to CreateDecryptor() with the algorithm's own IV, which is what those values were written with. A test should round-trip two equal values and check that their stored data and IVs differ while both decrypt correctly. Another should load a value without an iv attribute and confirm it still decrypts. The hash check around encryption should not be affected.